With RestrictInput switched on, the double text box behaves backwards: typing digits is blocked, and letters and other non-numeric characters get through. It should accept only characters that can form a double and reject everything else, so the restriction actually does its job.

In MainTextBox_OnPreviewTextInput, the input is handled (rejected) when RestrictInput is set and _numericRegex matches e.Text. The regex is "^[-+]?[0-9]+\.?[0-9]*", so any digit matches, and the logic blocks exactly the keys it should allow. PreviewTextInput usually delivers one character at a time, so that pattern is also the wrong shape. It requires a digit, which means a lone "-", "." or "e" would be refused even once the condition is flipped, and exponent or group separator input could never be typed.

I'll invert the condition so input is rejected only when it does not match. I'll change the regex to a whole-string character class, "^[-+0-9.,eE]+$", so that each allowed character passes on its own. I'm not trying to validate the whole number here; the box's validation path presumably handles malformed strings like "1e-+". A pasted string that mixes allowed characters is also accepted, which is fine.

Tests should check that digits, signs, separators and e/E are allowed, that letters like "a" are blocked, and that nothing is blocked when RestrictInput is false.